When the streaming client reads text from the server, a multi-byte UTF-8 character that straddles two reads comes out as replacement characters, so symbols or messages with non-ASCII text get corrupted. Separately, a failure while sending the HTTP request is only logged at debug level, and the code then carries on as if the send had worked. Text should decode correctly across reads, and send failures should reach the caller.

The read loop decodes each buffer on its own by calling Encoding.UTF8.GetChars on exactly the bytes read. A read of ReadBufferSize bytes can end in the middle of a multi-byte sequence. The stateless call then turns the partial lead bytes into U+FFFD, and the following read starts with orphan continuation bytes. The fix is one UTF8 Decoder per stream, created next to the buffer. The decoder keeps the incomplete tail between GetCharCount and GetChars calls. The edge case is a read that holds only the start of a character. That read yields zero chars, so I skip CallOnText rather than raise an empty text event.

In the send path, the catch logs the exception and falls through to request.GetResponse(). That call then fails in a less clear way, or it hides the real cause. Rethrowing with a plain throw keeps the stack trace and leaves the debug log in place. Callers of this method probably need a look, since they now see the exception. A test should split a multi-byte character across two reads and check that the decoded text comes out whole.